Re-importing a journal sometimes applies on-account payments a second time. The import is supposed to spot a payment that is already in the audit trail and leave the balance alone. But once the customer's balance has moved for any other reason, the same payment is no longer recognised and is posted again. A payment should count as already applied whenever the customer, receipt, time and amount match, whatever the balance is now. Separately, imported charges store local time in their UTC timestamp field, so that field is wrong for anyone not on UTC. Both need fixing so repeat imports are safe and timestamps are reliable.

In each place where the import adjusts a customer's on-account balance, the code builds an `RdbQuery` over `AccountAudit` before changing anything. It filters on company code, the customer (per the comment), `DocNameFull` equal to the receipt number, `TimeStamp` equal to the receipt date and time, and `ValueChange` equal to the computed change. It also requires `ValueOld` to equal `OrigVal` and `ValueNew` to equal `newVal`. `OrigVal` comes from the customer's current `OnAccountBalance`, and `newVal` is `OrigVal + change`. If `GetEntity` with `QueryStrategy.Normal` finds a row, the payment is treated as already applied.

The trouble is that `OrigVal` is read from the balance as it stands at re-import time, not as it stood when the audit row was written. After the first import, the balance has already moved by `change`. It may also have moved through other sales, payments or manual adjustments. So on a second pass `OrigVal` and `newVal` almost never match the stored `ValueOld`/`ValueNew`, the lookup finds nothing, and the payment is applied again. The old/new clauses make the duplicate check work only in the one case it is not needed.

The fix is to drop the `ValueNew` and `ValueOld` clauses from all three lookups and keep company, customer, receipt, timestamp and change. Those fields identify a posting from the receipt itself and stay stable no matter what happened to the balance since. I could instead try to rebuild the balance as it was at the original time, but that needs history the import does not have and adds nothing. `newVal` and `OrigVal` are still needed to write the audit row and the new balance when no match is found, so they stay. I will update the comment above the first lookup so it no longer claims old and new values are part of the match.

Edge case: two genuinely separate postings for the same customer, same receipt, same timestamp and same amount would now collapse into one. Inside a single receipt that is probably a true duplicate, but I should check whether one receipt can hold two identical on-account tenders. Also, `change` is a decimal compared for equality, so it must be computed with the same rounding as when it was stored. The three call sites compute it in their own code, so each needs a look.

The charge records set `TimeStampUTC` from `System.DateTime.Now`, which is local time. That should be `System.DateTime.UtcNow`. `TimeStamp` keeps the receipt date and time as before.

Tests should import a journal, change the customer's balance some other way, re-import the same journal, and assert that the balance reflects only the other change and no new audit row exists. They should cover each of the three payment paths, and check that a charge's `TimeStampUTC` is close to the current UTC time.